The fake SQL Server used by the OrionWeb tests installs itself as the "ValteMexOrion" connection string. To do this it uses reflection to clear a private read-only flag inside System.Configuration and edit the process-wide ConfigurationManager.ConnectionStrings. That depends on one runtime's internals and probably fails on Mono. It also changes global state that every test in the domain shares. The fake should only listen on its port and report how to reach it, so each test can supply that connection string to the code under test.

Right now FakeSqlServer's constructor starts a TcpListener on a free loopback port and a background Accept thread. It then calls SetConnectionString. That method gets the private "readOnly" field of ConfigurationElement by reflection, sets it to false on the ConnectionStrings collection, removes any "ValteMexOrion" entry and adds a new one. Dispose passes null to take the entry away again. This depends on a private field name in the framework's configuration classes, which another runtime need not have. It also makes every live fake share one global setting, so overlapping fakes, or a test that never disposes its fake, leave the next test looking at the wrong port.

I'd rather the fake not touch configuration at all. It should build the same string it builds today, "Data Source=127.0.0.1,<port>;User ID=test;Password=test;Pooling=false;Connect Timeout=5", and expose it as a public readonly ConnectionString. The Name constant, the reflection, and the System.Configuration and System.Reflection usings all go. Dispose only stops the listener, since nothing global is left to restore.

Callers must now pass the string on themselves. The likely route is the test helper that creates an AppDomain from a configuration text, with "ValteMexOrion" written into that text. I still need to check each OrionWeb test for this. That helper's temp config file name should probably carry the process id, so two test runs don't write the same file. Tests should confirm that queries reach the callback through the given string, that a null answer makes the client fail, and that two fakes alive together do not interfere.